The card browser tests are brittle. Setting up the data layer can pop up a modal prompt, probably on a database with no users, and with nobody to answer it the fixture stalls. The browse test also assumes the question sits in one particular grid column. It checks which rows are not selected, which depends on the grid's own selection behaviour rather than on what the user sees. The reverse-card check only looks for one orientation. I want tests that run unattended and check what the user actually gets: the right cards and the right selected count.

Right now SetUp builds a new Interop.DataOperations directly. If that constructor raises a modal dialog, nothing answers it and the run hangs. SetUp is probably not the place to test that prompt. So I'll build the object inside a Using block with a DialogAnswerer set to DialogResult.OK, which accepts any prompt and is disposed as soon as construction ends. The same wrapping is needed in the SubjectFormTests setup, which builds DataOperations the same way.

In Browse_ShowsTheLessonsCards_AndSelectsOneOrMany, the test reads grid(1, 1) and expects "q2". Which of the two text columns holds the question versus the answer is a layout detail, not what the test is about. I'll compare cells (1, 1) and (1, 2) as an unordered pair against "q2" and "a2" with Iz.EquivalentTo. That still shows the second card is present and complete without fixing the column order.

For selection, the current asserts combine positive and negative IsSelected checks, such as Not grid.IsSelected(0) after tapping row 2, and Not grid.IsSelected(1) after the Ctrl-tap. The negatives depend on how the DataGrid handles CurrentRowIndex and highlight, which is fragile. A better signal is lblNumOfSelectedCards, which the browser keeps up to date. I'll add a small Selected(count) helper that formats App.Resources.Strings2.SelectedCardsText. That way the expected text comes from the same resource the form uses and doesn't break if the wording is translated. The test will check 1 after a tap, 2 after the Ctrl-tap, and 3 after miSelectAll. I'll keep the positive IsSelected checks: row 2, rows 0 and 2, and all three.

In the later test that ends with four rows, the current check only looks for some row with "a2" in column 1 and "q2" in column 2. That passes only if the copy lands in one orientation, and it says nothing about whether the original survived. Since row layout isn't stable, I'll concatenate columns 1 and 2 and count rows equal to "a2q2" or "q2a2", expecting exactly 2. That pins down the original plus its reversed copy, whichever way the columns run, and it would catch a duplicate or a lost row.